A cache finding's "cleanable" flag does not match the rule modes the scanner actually cleans. It checks for Trash or Delete, while the scanner selects folder and folder-contents rules, now called Folder and Contents. The flag and the scanner should agree so the interface offers cleaning for exactly the findings that can be cleaned.

Right now `IsCleanable` requires `Rule.Mode is RuleMode.Trash or RuleMode.Delete` and at least one `Accepted` target with `SizeOnDisk > 0`. The scanner decides cleanability differently: its safety checks and its `cleanables` list key off the directory and directory-contents modes. Those modes are being renamed to `Folder` and `Contents` across the project, so the mode test in `CacheFinding` should name those two. The size rule and the restriction to `Accepted` targets stay as they are. I'm not testing `Trash` or `Delete` alongside them, because a record property that counts modes the scanner never cleans would disagree with it again. The doc comment must name the same modes as the check.

Since findings are often built without an error, I'm giving `Error` a default of null. Every caller still needs to compile against the renamed enum, and the `CacheRule` construction in the loader now uses named arguments in the new spelling. A test should show that a `Contents` or `Folder` finding with one accepted target holding allocated bytes is cleanable. A zero-size target should not be. Bytes that sit only under refused targets should not count. Any other mode should return false.